The menu state no longer compiles against the reworked car config and car settings. On top of that, the garage scene object is never located: the lookup only runs when the reference is already set, so on first entry it stays null. Starting the game should reach the menu with the player's car shown in the garage, and the garage object should be found by name when it is still unset.

MenuState reads car config rows through CarCfg.cell.asset and CarCfg.cell.ID, and gives the player car the control type CarSetting.CarControlType.RacerUser. The new CarSetting names that control value UserRacer, alongside UserParkour, NPCTraffic and MAX. The config keys are now reached as CarCfg.Key.AssetName and CarCfg.Key.AssetID. So I switch the three config lookups: the asset name used for the "Car/" path, the NPC setting lookup, and the player ID check that hides non-current cars. I also switch the control type to UserRacer. PlayState needs the same control-type rename. Other callers of the old names probably exist elsewhere and still need a search.

The garage lookup is a real bug. The condition reads ObjSceneGarage != null, and a comment claims that this refreshes the reference. But a null reference is never filled, so whatever later uses ObjSceneGarage gets nothing on first entry. The intended behaviour is lazy lookup: call GameObject.Find(targetsceneAssetName) only when the field is null, and keep the cached object otherwise. I considered always calling Find, but the cached-field pattern suggests finding it once is what is wanted. I'll drop the misleading comment. A startup test should pin down that the app reaches MenuState after a few frames, both with and without Lua. It should also check that the saved archive holds exactly one car, the first configured asset ID.